The per-diem expense setup code names its loop locals `abc`. They are the variable amounts built for each overnight and each deduction. A typo'd `tranlationProvider` also turns up in validation code. These names make the code harder to read and search. Each should be renamed to something that says what it holds, with no change in behaviour.

When a per-diem expense is built, one loop walks `perDiem.Overnights` and creates an `ExpensePerDiemVariableAmountModel` for each entry. It sets `PerDiemVariable` and a `UniqueID` from `context.NewGuid()`, then adds the model to `newExpense.Overnights`. A second loop does the same for deductions whose `DeductionApplyIfApplyPerDiemVariableID` is null or matches the rate's variable ID, adding them to `newExpense.Deductions`. Both loops call the local `abc`, which says nothing about it. I'll rename it to `variableAmount` in both, since it holds a variable amount. The two locals sit in separate foreach bodies, so reusing one name causes no clash. I'm leaving the filter, the guid creation and the collection targets exactly as they are.

In the validation code that builds the "status" message entry, `tranlationProvider` is misspelled. I'll rename it to `translationProvider` where it is declared and at its one use in `GetUserTranslation`. These are purely local renames, so no public surface changes. The existing tests on per-diem expense creation and recall validation should pass unchanged. No new test is needed beyond confirming the build.